The seat-player scripts for the table games call shared helpers through classes with unclear short names: one opens pages and looks up avatar sprites, the other turns chip amounts into display text. Anyone reading a seat script cannot tell what these calls do without opening the helpers. We want every seat script to call these helpers under names that say what they are, with nothing players see changing: the same pages open, the same avatars load, and balances, win/loss badges and count-up animations show exactly the same text.

In this seat script the work is split across a few opaque helper classes. Page opening goes through mn.baw with a page key such as mn.ul for the buy-in page or mn.uo for the stakes page, always with mr.xg as the second argument. The avatar sprite comes from mn.baz(num), where num is parsed from the member's icon string. Every chip amount shown is built by mp.bds: the seat balance in playerJetton, the added coins in addCoinNum, the win/loss badge text, the "+"-prefixed amounts in the count animations, and the balance reset in ClearRound and the earlier reset that stops all coroutines.

Nothing here is broken at runtime. The problem is that mn and mp say nothing about their jobs, and the same calls appear many times in each seat script for the different games. I am giving the page helper the name PageManager and the number formatter the name CoinFormat, with its method Grouped in place of bds. That name probably describes digit-grouped output, but I still need to confirm it in the formatter before I rely on it. The helper classes themselves are renamed in their own files. The callers here and in the sibling seat scripts have to move in the same step, or the project stops compiling.

I am keeping this to a pure rename at the call sites and not wrapping the helpers in new per-game methods. Wrapping would be a second change layered on a rename. It would make the work harder to check and would leave the real helper names as unclear as before. The page keys keep their short names, now reached through PageManager (PageManager.ul, PageManager.uo, and in the other seats uh, ts and tp). I leave mr.xg and the mt.xs sound key untouched, because those belong to other classes that this task does not cover.

One detail to preserve: the seat scripts do not all use the same formatter. The Game9 seat calls mp.Kmb2, which becomes CoinFormat.Kmb2. This seat and the Game8 and Game10 seats use bds, which becomes Grouped. Each script must keep its own formatter, so I map each call one to one and do not unify them. Swapping formats by accident would change what players see on some tables. The surrounding logic stays as it is. The "+" prefix is still added only when the flag is set and the amount is above zero. The badge width is still the text's preferredWidth plus 50, with the arrow 5 in from the left. The int.Parse of the icon string and its null-or-empty fallback to 0 are not touched.

Beyond the four seat scripts, any other caller of mn.baw, mn.baz, mp.bds or mp.Kmb2 has to be updated too. I will search the project for the old names rather than trust my memory, since a single missed caller fails the build. Prefabs and scenes should not be affected, because these are static calls and not serialized references, but I will still check that nothing looks these members up by name through reflection.

A test should pin down the formatting. For a set of values, including zero, negatives, small amounts and large amounts that cross grouping and suffix thresholds, Grouped and Kmb2 must return exactly what bds and Kmb2 returned before. For pages, a smoke check should confirm that the buy-in page and the stakes pages still open through PageManager.baw with their keys, and that PageManager.baz returns the same sprite for a given index.